The connection string helper can already build several kinds of connection strings, including an ODBC one for MySQL, but it cannot produce an ODBC connection string for SQL Server. Callers that must reach SQL Server through an ODBC driver have to assemble the string by hand. Add that option.

The helper takes a value of Sql.eDbConnectionType plus server, database, user and password, and switches on the type to format a string. Today the SQL Server case yields an ADO.NET-style string (Data Source, Initial Catalog, User ID, Password). The MySQL case yields an ODBC string using the MySQL ODBC 3.51 driver. Any type without a matching case returns an empty string, so there is no path to a SQL Server string that an OdbcConnection would accept. I'll add a new enum member with the next value, 7, and a case that formats DRIVER={SQL Server};SERVER;DATABASE;UID;PWD. That follows the MySQL ODBC pattern, including the doubled braces in string.Format, and keeps the existing SQL Server output unchanged for current callers.

Appending the member at 7 keeps existing numeric values stable in case anything stores or casts them. ODBC uses UID/PWD rather than User ID/Password, so I won't reuse the ADO.NET format. Values containing semicolons or braces aren't escaped, the same as the other cases. Callers that should use ODBC still need to pass the new type; that is probably handled in other files and needs checking. A test should assert the exact output for sample inputs, and that the existing SQL Server and MySQL outputs stay the same.